The loading overlay no longer builds. It still uses two namespace imports, a "no process" value on the multi-stage process enum, and a run-status type and value that no longer match the project's current types. It should compile against the current enums and keep its behaviour. It should appear during a multi-stage process, when more than 100 items remain, or when any items remain before the game has started.

LoadingWindow imports Zenmevel.Types and Zenmevel.Universal. It uses MultiStageProcessType.Invalid as its "no process running" sentinel and GameRunStatus.NotYetStarted to detect the pre-start phase. These names probably do not resolve any more. The current names appear to be MultiStageProcessType.None for the sentinel and RunStatus.GameStart for the pre-start state. I could add aliases or bring the old names back, but the load and save menus and several HUD windows are moving to RunStatus and KeyBind directly. Shims would leave two vocabularies side by side. I rename in place and drop the stale imports.

The sentinel appears in three places: the initial value of lastMultiStageProcess, the visibility check, and the guard in SubclassPreRender. All three must use the same value. The label is rebuilt only when the message, process or step changes, so the stored value has to equal the "nothing running" value. Tests should pin down the visibility rule. No process with zero items remaining stays hidden. 101 remaining shows. Exactly 100 remaining outside the pre-start state stays hidden. A single remaining item while RunStatus is GameStart shows. SubclassPreRender should leave the label alone when no process is active.